On the member renewal list, deleting a renewal runs three separate deletes: category rows, details, then the renewal itself. Each goes through its own fetch of the shared connection, and none of those connections is ever disposed. The form also keeps an office-visit flag and hands it to the renewal entry form, even though renewals have no office visits. Deleting a renewal should clear its category and detail rows along with it, on one connection that is released afterwards. The meaningless flag should stop being carried into the child form.

Right now frmEmployeeRenewList stores officeVisit in a _officeVisit field. The only use is in _Present_BeforeOpeningChildForm, which passes it into new frmEmployeeRenewNew. Renewals never involve office visits, and the entry form's constructor says the flag changes nothing. So I drop the field and pass false. I keep the constructor's officeVisit parameter, because the menu still calls it with both flags, and I document that it is ignored. That keeps callers and the tests' frmEmployeeRenewList(false, false) compiling.

The delete handler asks "Do you want to delete the selected renewal ?". Then it calls GlobalResources.Connection.Connection.Execute three times, for member_renew_category, member_renew_details and member_renew. Each access probably hands back a connection that nobody disposes. I put the three deletes inside one using block on a single IDbConnection, so they share a connection that is released at the end. That is the same shape I'm giving the save paths in the renewal entry and member entry forms. The order stays children first, then the parent row. I also keep _Present.LoadData() after the block so the grid and total refresh.

I am not adding a transaction here. That would change behaviour beyond what is asked, and I'd want to check how the connection wrapper handles one first. A test should seed a member_renew row with matching details and category rows. It then opens the list unlocked, clicks btnShow and deletes via the toolbar, answering yes to the exact prompt. It should assert all three tables are empty and lblTotal reads "Total Amount : 0.00".